The unit info tab shows impossible stats once equipment is stacked and levelled up. Defense and the melee, range and magic resistances can grow without limit, past any meaningful percentage. Defense should top out at 90 and each resistance at 75, so the panel matches what the game is meant to allow. Separately, when no recognised back-navigation state applies, the tab still refreshes its active tab when it should do nothing.

In the stat loop of UnitTab, each equipped item scales defense and the three resistances multiplicatively by the item's bonus plus the level-up share (itemLevelUpValue). Nothing bounds the result, so a few strong or upgraded items push defense and resist values beyond 100. I'm clamping with Mathf.Min after each item's contribution: 90 for defense, 75 for meleeResist, rangeResist and magicResist. Health and attack stay uncapped. Clamping inside the loop means a later item multiplies an already-capped value. That still can't exceed the cap, so it's fine. TacticModule probably needs the same 90 defense ceiling so the tactic screen and this tab agree. UnitNextPrev also sums resistances and may deserve a look for caps too.

Earlier in the method, the if/else chain on UnitConstants.back falls through to SetActiveTab() even when no branch matched. I'm adding a final else that returns early, so an unrecognised back value leaves the current tab alone. A test should equip enough defense/resist gear to exceed the limits and check the displayed values stop exactly at 90 and 75. It should also check that an unmatched back value skips SetActiveTab.